Several handlers in the dock suite use local names that hide what they hold. In the grid's tag add and tag remove handlers, and in the background loop that deletes selected trades, the stored trade entity is called `trade1`. That reads like a typo and is easy to confuse with the `TradeView` row it comes from. Elsewhere, a precision value is named `exp` and a binary-encoded date is named `demand`. These names should say what the values are, so the code is easier to read and review. Behaviour must not change.

In the tag handlers, each selected row is read as a `TradeView` called `trade`. `GetTrade()` then yields the `TradeExt` that goes to `_TagDatabaseService` and `_TradeDatabaseService.Update`. That entity is named `trade1`, so two variables a character apart refer to different things: the view, which owns `TagsAsArray` and `ClearTagCache`, and the entity that gets persisted. I am renaming the entity to `tradeEntity` in both handlers. That keeps the view-versus-entity split visible and does not disturb the view's name, which other calls in those blocks depend on.

The delete loop inside `Task.Factory.StartNew` is different. It only iterates `deleteCandidates`, which are already `TradeExt`, and no view is involved. Plain `trade` is the natural name there. C# rejects a lambda local that reuses the name of a local in an enclosing scope, so I still need to check that no `trade` exists in the surrounding handler. If one does, the build will catch it. The loop body keeps recording each instrument by `Instrument.ID` and deleting the trade, only under the new name.

The same clean-up covers two other spots. In `FormatPrice`, `exp` becomes `precision`, since it is the configured significant-digit count the comment already describes. In the interval-restore callbacks, `demand` becomes `binaryDate`, since it feeds `DateTime.FromBinary`. Every rename is local, so no callers change. Because nothing behavioural moves, I am not adding new tests. What matters is that the project compiles and that the existing checks for tagging, untagging, deletion, price formatting and interval restore still pass unchanged.